The shooting code in the TelraRio.Network.Shooting namespace uses vague local names. These include shootTargetState2, hit1, p1 and p2. One is in the block that resolves a shot's target before tracing it, and the others are in the raycast loop that walks hit boxes and draws debug rays. The names make the hit handling hard to follow and easy to misread during review. I want these locals to have descriptive names that say what they hold. Behaviour must not change at all: same hit resolution, same traces, same debug drawing.

In the block that prepares a trace, shootState is cast to ShootTargetState and stored in shootTargetState2. When the cast succeeds, its TargetId is looked up with GetEntityById and HitPosition is copied before ShootTrace is called. The "2" suffix suggests a second, related variable and says nothing about the role. I will call it resultTargetState, because it is the target part of the shot result being traced.

In the loop over hits, the code sorts the output of Physics.RaycastAll by distance and stores each element as hit1. Under DebugShowShootRays it computes p1 and p2 for Debug.DrawRay. p2 is not a point. It is either the vector to the next hit's point or, when i + 1 is not less than hits.Length, shootDirection. Naming it like a second point misrepresents it, and that is the main readability trap here. I will rename hit1 to raycastHit, p1 to rayStart and p2 to rayDirection. Later in the loop, hit1.point also feeds the InverseTransformPoint calculation for hitPosition, so that use has to move to raycastHit.point too.

I am renaming rather than restructuring, for example pulling the debug drawing into a helper, because the goal is clarity without any risk to behaviour. Renaming locals is purely mechanical. I need to make sure the new names don't collide with other locals in the same scopes: the raycast loop already uses raycastHitBox and declares its own hitPosition later, and the new names differ from both. Every use of the old names within their scopes has to change, or the file won't compile, so a build is the main check. Existing shooting tests, if any, should still pass unchanged. A useful pin would be that hitPosition and the entity returned by GetEntityById are identical for the same input before and after.